Saving an SMTP account with a password longer than 30 characters breaks sending mail through that account. The reading side takes any stored value over 30 characters to be protected data, but the plain password is stored as typed. The goal is that long passwords round-trip and mail sends. Existing stored values should keep working.

Right now Password reads and writes PasswordEncrypt as-is. PasswordDecrypted, which is probably what the sending path uses, treats a stored value of at most 30 characters as plain text and anything longer as local-machine protected data. So a 33-character password set through Password is stored plain and later fed to the unprotect step, which fails. Rather than change PasswordDecrypted's rule, I'll make Password write in the form PasswordDecrypted expects: a value over 30 characters goes through ProtectForLocalMachine and a shorter one is stored as-is. Password's getter reads back through PasswordDecrypted. A null stays null, because PasswordDecrypted throws on null.

Some stored values can't be unprotected here: data protected on another machine, or long passwords saved plain before this fix. For those, the getter catches FormatException and CryptographicException and returns the raw stored value. The setter only writes when the value differs from what Password returns, so assigning back what was read leaves such a value untouched. The PasswordDecrypted doc comment needs updating to match. A test should insert an account with a long password and check that SendMailSafe delivers to a local listener.